In the carpenter-loading command, the loop over the god-forge table uses vague local names: `l` for each entry's list and `temp` for the value taken from it. This makes the parsing logic hard to follow. The names should say what the values are, and loading behaviour must stay exactly as it is.

Today the loop in LoadCarpenterCommand goes through godForgeHashtable. For each entry it takes the key as the carpenter def id and casts the value to an ArrayList named `l`. It reads element 1, casts it from double to int into `temp`, and passes that number's string form to Parser.parseCarpenterDynamicData. A non-null result is added to GameData's carpenterList. The names `l` and `temp` hide meaning, and `l` is easy to misread as `1` right next to the `[1]` index. I'll rename them to `values` and `targetEquipId`. The second name is probably right from how the value feeds the parser, but I'll check that against parseCarpenterDynamicData.

This is a pure rename. The cast chain, the index, the null check and the add all stay as they are, so I won't restructure anything. The same kind of rename fits ListRankCommand's `temp` list, which becomes `rankList`. No new tests are needed; the existing loading paths should behave the same as before.